The PDF helper that builds the bilingual English/Arabic layouts sets run direction with bare numbers: 3 for right-to-left, 2 for left-to-right and 0 for the default. Readers cannot tell what these mean without a comment or the iText documentation, and one comment exists only to explain what "3" means. I want every run-direction setting in these helpers to say in the code what it means, using the names the PDF library already provides, with comments updated to match. The rendered PDFs must not change at all.

The helper assigns `RunDirection` with integer literals in many places. Nested one-cell `PdfPTable`s that hold Arabic text get `RunDirection = 3`. The two centred header cells that mix English with Arabic and a `\u200E` left-to-right mark get `cell2.RunDirection = 2`. The family of `CreateArabicCell` and `CreateEnglishCell` overloads forward 3 or 0 as the run-direction argument to `CreateCell`. The comment above `cell12table` and the summary on the Arabic and English wrappers exist mainly to decode those numbers. Nothing is broken in behaviour. The problem is that the intent is buried in magic values, and a reader can easily misread 2 versus 3 in the mixed-direction header rows.

iText's `PdfWriter` already exposes named constants for these modes: `RUN_DIRECTION_DEFAULT`, `RUN_DIRECTION_LTR` and `RUN_DIRECTION_RTL`. I'll replace each literal with the matching constant: 3 becomes RTL, 2 becomes LTR and 0 becomes DEFAULT. The file's own comment confirms 3 means right-to-left. I expect the library values to be exactly 0, 2 and 3, but I should still confirm this against the iText version the project references, because the whole point is zero change in output. `PdfWriter` is presumably already in scope through the iText namespace imports, since `PdfPTable` and `PdfPCell` resolve. I'll check that while compiling.

I could add a local enum or a small constants class, such as an Arabic/English direction type. That would add a second vocabulary on top of the library's, and it would need casting back to int wherever `CreateCell` or `RunDirection` takes the value. Using the library's own names keeps the meaning tied to what iText actually interprets and needs no new type. I'm also not restructuring the dozen near-duplicate overloads. That is a separate cleanup, and mixing it in would make a review for "no behaviour change" harder.

The comments have to move with the code. The note above `cell12table` should describe right-to-left shaping and ordering without citing "3". The summary on the Arabic and English wrappers should say they pass the right-to-left and default directions, not 3 and 0. The remark on `CreateArabicCellWithHeight`, that it only sets top padding, stays as it is. The LTR setting on `cell2` in the two header builders needs care. That cell sits beside an RTL table and carries the `\u200E` mark, and it must become the LTR constant, not RTL or DEFAULT. DEFAULT (0) and LTR (2) are not interchangeable in iText, so each English wrapper must keep DEFAULT, exactly as it passes 0 today. I'll search the file for any remaining `RunDirection =` or literal 3/0 passed into `CreateCell` so none are missed. A literal 0 in a padding position must not be swapped by mistake, so I'll match on argument position, not text.

Nothing outside this file needs to change. `CreateCell`'s signature keeps its int parameter, and the constants are ints, so the call sites compile unchanged in shape.

To pin this down, the strongest check is to generate one of the bilingual documents before and after and compare the rendered pages. Apart from metadata such as creation date or IDs, they should be identical, especially the header row that mixes English with Arabic and the notes block. A lighter unit-level check would build a table through `CreateArabicCell` and `CreateEnglishCell` and assert that the resulting `RunDirection` values equal `PdfWriter.RUN_DIRECTION_RTL` and `PdfWriter.RUN_DIRECTION_DEFAULT`. That only works if `CreateCell` stores the direction on the returned table, which I'd need to look at first.